When two object rules switch off the same renderer or collider, reverting them goes wrong. If the first rule is reverted while the second still stands, the component comes back on even though the second rule still wants it off. If the second rule is reverted last, it leaves the component off for good, because it only ever saw it already off. Rules should overlap cleanly, in any order of applying and reverting. Separately, a rule that picks its objects only by parent is refused today, and it should be accepted.

Right now, when a rule is applied, each selected renderer (and, for Remove, each non-terrain collider) is recorded along with its current `enabled` state. The rule calls `Hold` on its pointer only if the component was on, then switches it off. On revert, `InstancedObjects.Release(applied.Held)` runs first. Then every recorded component that still exists gets its recorded `WasEnabled` written back, newest first, and each one counts toward the returned total.

The trouble is that "currently enabled" means "on in vanilla" only when no other rule has touched the component. Say rule A hides X and rule B then hides X too. B sees X off, records false, and takes no hold. Reverting A turns X back on while B is still active. Reverting B afterwards writes false, so X stays off even after every rule is gone.

The fix has to happen on both sides, because neither alone is enough. When applying, I treat a component as on if it is enabled or if another rule already holds it off. That way the later rule records the true state and also takes its own hold. When reverting, since this rule's holds are released first, I can ask whether any other rule still holds the component off. If one does, I leave it alone and don't count it as back.

I'm choosing this over, say, having each rule remember which earlier rule it depended on. The holds already exist as the shared record of who wants what off, so asking them is simpler and works whatever the order. It only works if holds are counted per rule rather than kept as a flat set. If `Hold` just adds to a set, the second rule's hold would vanish when the first releases. I still need to confirm how `Hold` and the release behave. The doc comment on `Revert` should say that components still held off elsewhere are skipped, and I'll add a short comment at the apply site.

A component that vanished in the meantime is still skipped by the null check. Colliders are handled the same way as renderers. For the validation change, a rule with no area and no name but a parent should now pass, and the error message should list all three options. I still need to check that the candidate path used when there is no area actually works for a parent-only rule.

Tests should cover:
- two rules hiding the same object, reverted in both orders: the object stays off until the last revert, then comes back on;
- the count returned by each revert;
- the same overlap for Remove on a collider;
- a parent-only rule being accepted and applied.